The shared helper code (IntVector2, Utilities, Localization and related pieces) now lives under the RalteNex namespace instead of PPTech. The game scripts still spell out PPTech.IntVector2 and similar fully qualified names, so they no longer point at the shared types. Every caller needs to point at the RalteNex namespace so the project builds again and battle targeting, distance and direction logic keep working as before.

In the champion action, GetDamageInput, ProcessTarget and TryGetStoppableTile each build a PPTech.IntVector2 from the target's tileX and tileY and pass it to BattleScene.current.GetDistance. A later block walks a PPTech.IntVector2 idx outward from target.index by adding Utilities.Directions[...] a count of times. FieldTile.index is being retyped to RalteNex.IntVector2, and Utilities.Directions becomes a RalteNex.IntVector2 array. So these fully qualified names have to become RalteNex.IntVector2. I'm keeping them fully qualified rather than adding a using directive. That keeps the edit mechanical and matches how the sibling actions (the barbarian, spawn and ranged targeting actions) write the type. It also avoids ambiguity in files that still import PPTech for other things, as ComicsScreenFinal does.

The behaviour should not change. The distance feeds the damage scaling, One plus (distance minus One) times increasedDamage, and the stop-tile search. Both stay the same as long as the new IntVector2 has the same x/y layout and operators, which the Utilities code relies on (2 * Directions[d], Directions[d] + next). I still need to check that GetDistance's parameter type moves to the RalteNex type too. I also need to find every remaining PPTech. reference, including aliases such as Utility = PPTech.Utilities. A test should pin down that champion damage at distances 1 and 2 and the knockback path come out the same as before the rename.